The GenICam wrapper for action control calls init from its constructor, but that init does not bind the four action features, ActionDeviceKey, ActionSelector, ActionGroupMask and ActionGroupKey, to the device. It should, so the properties reach the device's real features. Features a device lacks should simply stay unbound.

Right now the action-control class's constructor ends by calling init(pDev, settingName), but that init never binds its fields to the device. I want init to bind pActionDeviceKey_, pActionSelector_, pActionGroupMask_ and pActionGroupKey_ to the device features with the same names as their getters. Sibling classes such as the FFC, HDR, logic-gate and file-access wrappers are getting the same kind of init, so I follow their pattern. It builds a DeviceComponentLocator over pDev with TDeviceListType.dltSetting and settingName, calls BindComponent once for each field, then disposes the locator. Keeping the same pattern means one shape to maintain. I write the parameter type as obdaLio.acquire.Device, as the LUT constructor does, because a bare Device is probably ambiguous within the GenICam namespace.

For edge cases, I expect a feature the device lacks to leave its property unbound rather than throw, and I say so in the doc comment. The locator is disposed at the end so it does not hold anything after init returns. One open question is that Dispose is skipped if a bind throws; that matches the siblings, so I leave it as it is. A test should build the class against a device that offers these features and check that each property becomes valid. It should also use a device missing one of them and check that the constructor still succeeds and the other three still bind.